Renaming a chart series currently accepts a name that another series already uses, even though adding a series with a taken name is refused. This leaves two series with the same name, so later Remove and Clear Data can act on the wrong one. Renaming should refuse duplicate names just as Add does.

In the chart form, btnRenameSeries renames the series selected in cmbSeriesList to whatever the input gives. Add already rejects a name that is in use, but rename probably skips that check. So if "Sales" is renamed to "Series1", the list holds two "Series1" entries, and anything that looks a series up by name, such as Remove or Clear Data, may resolve to the first match instead of the one selected. The fix is to have rename run the same duplicate check as Add and raise the same message, "The chart already has an element named "Series1"." Reusing Add's check is better than writing a second one, because one rule then covers both paths.

I still need to see how the handler raises the error. In the test, UI.Press invokes it through reflection, so the error surfaces as a TargetInvocationException whose InnerException holds the message. The test should select index 1 ("Sales"), try to rename it to "Series1", assert on that exception and its message, and then check that the names are still {"Series1", "Sales"}. It then goes on with the existing add, remove and clear data steps, which confirms they act on the right series.